Script calls that pass a whole number where the engine expects a fractional one, or a fractional number where it expects a whole one, fail or misbehave. Examples are a channel volume given as 1.0, or a sprite depth or scale given as ints. Sound strings with decimal frequency steps must also play through to the right final pitch. Scripts should not have to care about number type.

The script-facing entry points probably take their numeric arguments in one exact type, so a value of the other type fails at the call or is read wrongly. The Play tests already cover setVolume, adjustVolume and getVolume with whole numbers, which give 26. I want a case that starts from a float volume of 1.0 on channel 4, adjusts it negatively on one setting and by zero on another, and then reads the second setting back. The expected value is 45. I still need to check against the Play code that this is the right result. I want the conversion done once where arguments arrive from the script, not with special cases in each Play or GUI function. The same applies to GUI.setSpriteZ and setSpriteScale called with ints: depth2DZ should come out as 1.0.

For sound, a playSingle string using YFREQCONST and YFREQADD with decimal durations and steps must play to the end. getFreq(0), rounded, should then give 880. Waiting at most 300 frames keeps the test from hanging. Other files, such as the resource timeline frame count, need the matching updates.